The PrimeLog example program misleads anyone who copies it. Its comment gives the factory calibration in NVR as 256 / 2.56 = 100, which does not match the bytes the example writes. It also passes the logged function as a bare number. The example should state the true calibration and read clearly.

The example seeds the simulator with SetNvr(0, 444, 0x00, 0x64), but the comment above it claims PCAL 256 / 2.56 = 100. Reading 0x00 as the low byte and 0x64 as the high byte gives PCAL 0x6400 = 25600, and 25600 / 2.56 = 10000. The old comment mixes up the bytes, which matters to anyone using the example to understand how calibration is stored. I am fixing the comment rather than the bytes, because the bytes are the factory value the device is meant to hold.

The call AddLoggedValues(0, 12, ...) passes the CVR function as a bare 12. I am switching to the named sCVRFunction.CVR_ANALOG_AVG so readers can see which function the readings belong to. That constant probably has the value 12, so I still need to confirm this so the readings land on the same function as before.

This matches the cleanup going on in the test suite. There, the second-slave tests now use enChanNum.CHANNEL_DIG2A instead of a bare 3, and their comments now describe behaviour. The example should still run and report the same results, so the test to run is the example itself.